The orchestrator's shortcut paths (validation, file selection, impact/dependency scope and diagnostics) record a "deterministic bypass" with argument names that no longer match what the optimization policy service expects. The code probably does not build against the service as it is now. The names also mislabel the third figure as a cost saving when the service treats it as latency saved in milliseconds. These calls should line up with the service so the orchestrator compiles. Calls saved, token savings and latency savings should each be recorded under their real meaning, so the optimization metrics stay trustworthy.

Four deterministic branches call `_optimizationPolicyService.RecordDeterministicBypass`. Each passes the session id plus three named figures: `estimatedCallsAvoided`, `estimatedTokensSaved` and `estimatedCostSaved`. The values are fixed per branch: 1/2200/1200 for validation, 1/2000/900 and 1/2000/850 for the two scope-style branches, and 1/1600/700 for diagnostics. The orchestrator is being brought in line with the real shapes of its collaborators. The request now exposes `Input`, `TargetPath` and `ProviderSelection`, and the workspace accessor exposes `CurrentWorkspaceRoot`. The bypass recorder probably declares its parameters as `llmCallsSaved`, `estimatedTokenSavings` and `latencySavingsMs`, so the old named arguments no longer bind.

I'll rename the named arguments at all four call sites and keep every value as it is. The third number was always a latency-like figure in milliseconds, and "cost" was the wrong word for it. I could switch to positional arguments, but that hides what each number means. It would also silently misassign values if the parameter order differs from the old names' order, and I still need to check the actual declaration order. Renaming the service's parameters back to the old names would probably break its other callers and keep the misleading "cost" label. So I'm adjusting the callers to the service.

Nothing else in these branches changes. The diagnostics branch still records a bypass without writing an audit entry, and the path normalization and blank filtering stay the same. The comment above the validation call still speaks of "cost avoided". It is worth a look so the wording matches latency, but it doesn't affect behaviour. Other places that call `RecordDeterministicBypass` with the old names, if any, need the same rename.

A test should drive each deterministic branch and assert what the recorder received. For the validation path that is one LLM call saved, 2200 tokens and 1200 ms. The other paths should likewise carry their figures: 2000/900, 2000/850 and 1600/700. That guards against the values landing in the wrong parameter.